The installer's detailed log (ELVITRO_Yukleyici_detaylı_Log.txt in the game folder) only helps after a failure or a missing-file warning. When a user reports that a successful install still behaves oddly in game, we have nothing to go on. Running the installer with the existing "/disablelogging" command-line switch should produce the detailed log even when patching succeeds. That log should record which game executable was patched, by its hash, and that patching finished. A normal successful run without the switch should still leave no log file in the game folder.

Installer.Run takes an output string, a mode such as "ADPATCH", the game folder and extra arguments. The existing tests expect the detailed log in the game folder after a failed patch and after a patch where the voice stream is missing. In the failure case the log holds the exception type and message. In the missing-voice case it holds the missing-file warning. No test says what happens to that file after a clean success, and no test covers the "/disablelogging" switch at all. The switch's name reads as if it turns logging off, but here it has to make the detailed log appear on success. Why it is named that way is unclear to me. The switch already exists, so I keep the name and do not rename it.

The missing piece is a logging mode the user can request for successful runs. In that mode the installer writes the log file and records an MD5 of TombRaiderUnderworld.exe through the TR_LOG_GI_GameEXEHash format string. It also records the TR_INFO_PatchingProcessSuccess message. The hash matters because the executable build is the first thing to check when a patched game misbehaves. I could log the hash only on failure, but a success-path log without it would tell us little, so it belongs in every log written in this mode.

One detail is easy to get wrong. If I build the hex string byte by byte with ToString("X"), any byte below 0x10 comes out as one digit instead of a zero-padded pair. I want the log to match exactly what the test computes, so I need to be deliberate about that formatting. I also need to check that the hash line ends with a line break rather than running into the next entry. The hash has to be taken before the patch runs. Whether the patch itself ever touches the executable still needs a look, since it decides whether the hash we log is the one we read first.

On the test side, the log path is now used in several places, so I will pull it into a single Log property in the test class and reuse it in the existing failure and missing-voice tests. The default successful-patch test should also assert that the log file does not exist. That keeps the opt-in mode from quietly becoming the default.

The new test creates the game folder with GameFolder.Create and hashes the executable. It then runs ADPATCH with "/disablelogging" and expects a return value of 1, the same as the successful case. After that it reads the log and checks two things. First, the formatted hash line followed by Environment.NewLine is present. Second, the success message is present.